The helper that picks the first unused Order number in a grouped output list has misleading names. Its parameter `groups` holds one group, and its counter `Group` is a number. Rename them so the code reads correctly, without changing what the method returns.

Find_First_Free_Group_Number takes one CollectionViewGroup but calls it `groups`. It counts upward with a local int called `Group` and compares each IPOutput's Order string against that counter's ToString. The loop stops at the first value no item uses, so orders "1", "2", "4" give 3 and an empty group gives 1. The behaviour is fine. The names suggest a collection of groups and a group object, which makes the comparison confusing to read. I'm renaming the parameter to `group` and the counter to `number`. That matches the doc comment and the same method in the sibling page, which already uses `number`.

This is a pure rename, so the exact-string match, the do/while loop and the return value stay as they are. Callers pass the argument by position, so they probably need no change, though a quick search is worth it. A test should check that "1", "2", "4" gives 3 and that an empty group gives 1.